The ERP entity classes in Tornenix.ERP.DBM do not agree on which domain their primary keys belong to. DOTrasporto says DBO, and others return DBM, Sharded, Tenant, Erp and more. Every ERP table key should report the same ERP domain so keys are grouped and resolved the same way. Each entity should also carry standard LINQ table mapping for its dbo table, so LINQ-based tooling can find the table.

Right now DOTrasporto.PK implements IPK and IResourceId, and its Domain getter returns Domain.DBO. Its sibling entities in the same namespace return a mix of values: DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Erp, Tenant, Azienda and Company. They are all ERP tables under dbo, so this spread looks like drift and not a real partitioning. Anything that groups or routes keys by Domain will treat these entities differently for no clear reason. I'll make every PK return Domain.ERP. There is an Erp member as well as ERP, so I need to settle on ERP consistently. I also need to check whether any callers branch on the old values.

The class already has the custom DbTable attribute. I'll add a System.Data.Linq.Mapping.Table attribute next to it with the same "dbo.DOTrasporto" name, and leave DbTable alone, because existing code probably still reads it. The same two edits go into every entity in the namespace, including ones I haven't opened yet. A test should check that each DbmEntity's PK reports Domain.ERP, and that each Table name equals its DbTable name.